When two parties have the same name, email, city and phone number but different companies, the GDPR party list gives both the same key. A party's stored details can then get mixed up with another's. Each distinct party, including by company, should get its own key.

GDPRPartyList.AddParty takes a Sitecore.Commerce.Entities.Party and returns a key, which the commerce Party later carries as its Facet. It probably decides whether a party is already in the list by comparing FirstName, LastName, Email, City and PhoneNumber, and leaves Company out. So a second party that differs only in Company lands on the first entry's key. The fix belongs in how the list compares parties: Company has to count. I would rather not hand out a fresh key on every call, because the list may be meant to fold exact duplicates together. I still need to check whether anything relies on that. I should also check how a null Company compares with an empty one.

The test builds on the existing ClearSensitiveValues test. Right after the first AddParty, it adds a copy of the same party with Company "Acme" and asserts that the new key differs from the first. The rest of the test keeps using the first key as the Facet, so the extra entry must leave that key and the clearing behaviour unchanged.